When starting the JACK-to-OBLE audio stream fails, either while initializing and connecting to HI or while applying the audio configuration, the device is left with auto power off disabled and the audio manager still running. A failed start should put the device back the way it was before the attempt.

Before these checks, the method saves the device's auto power off state in autoPowerOffStatus. Both failure branches, the one after AudioManagerInitialize/AudioManagerConnectHI and the one after AudioManagerApplyElements, only call CleanUp and then throw. A comment in the code admits that the second branch skips AudioManagerShutdown and never restores auto power off. So a failed start leaves auto power off disabled on the device. I can't tell whether CleanUp does either job itself, so I still need to check. Either way, the existing comment suggests it doesn't.

In both branches, before CleanUp, I'll call AudioManagerShutdown(output) and then m_LunaDevice.GetProtocol().ServiceSetAutoPowerOff(autoPowerOffStatus). I'm doing this inline in each branch rather than moving it into CleanUp, because CleanUp probably runs on other paths where it isn't wanted. The order is the same as a normal teardown: shut down audio, restore the setting, release resources. One edge case: if AudioManagerInitialize fails, shutdown runs on a half-initialized manager, so it needs to tolerate that. I'll also update the comment. A test should force each step to fail and check that shutdown ran and the original auto power off value was written back before the exception.